When a ray traversal sits exactly on a grid plane and moves in the positive direction, GetNextGridLineValue returns that same plane. The step distance is then zero and the traversal stalls or repeats a voxel. Moving positive from a boundary should reach the next plane up.

Today GetNextGridLineValue uses Math.Ceiling of (current - originValue) / gridSize when dirValue is positive, and Math.Floor when it is negative. Ceiling of a whole number is that number, so a point lying exactly on a plane and moving positive gets its own plane back, and the distance to it is zero. The old comment even says so. The caller probably uses that distance to step to the next voxel. A zero step means it either stays put or has to handle the case specially.

I'm switching the positive branch to Floor plus one. That is the upper plane of the voxel containing the point. It equals Ceiling for any point strictly inside a voxel, but on a boundary it moves to the next plane. The negative branch stays on Floor, so a point on a plane moving negative still gets distance zero. I leave that asymmetry alone and update the comment to describe it. Floating-point values that land a hair below a plane still Floor to the lower voxel, which is the same as before.

Tests should check three cases: an on-plane point moving positive returns the next plane up, an interior point gives the same value as before, and an on-plane point moving negative returns its own plane. Any callers that handled the zero step themselves still need a look.